The JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model have inconsistent equality. Equals ignores letter case, but GetHashCode is case-sensitive. As a result, two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Today each wrapper's Equals calls string.Compare between its stored _jsonString and the other object's ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore compare equal but can land in different hash buckets. The comments even warn about this. JSON keys and string values are case-significant, so treating "Foo" and "foo" as the same payload is wrong anyway.

One fix would be to keep case-insensitive equality and hash with StringComparer.OrdinalIgnoreCase. I'd rather make Equals strict with StringComparison.Ordinal, because that matches JSON semantics and leaves the hash unchanged. Whitespace and member order still matter. A null stored string still throws in GetHashCode, and those comments stay. The same edit has to go into every wrapper model that follows this pattern, and the stale comments about the mismatch need to be trimmed. Tests should pin down that case-differing JSON is unequal and that equal wrappers share a hash.